Objects under Tar whose names start with "Canvas" or "Image" are skipped by the child loop, and any child with a name shorter than four characters throws. Enabling VR after loading a device also happens too early. Both should work as their comments and conditions intend.

The name check in the loop over Tar.transform compares Substring(0, 4) against "Canvas" and "Image". A four-character string can never equal a six- or five-character one, so only the exact "Image_Main" match ever passes. Substring(0, 4) also throws ArgumentOutOfRangeException when a name is shorter than four characters. I'm replacing both tests with StartsWith using StringComparison.Ordinal. This handles any length and matches the literal prefixes exactly, with no culture rules involved. StringComparison lives in System, so I still need to check that the file imports it. A test should cover names like "Canvas_UI", "Image2" and a short name such as "Cam", and expect no exception.

In the coroutine after XRSettings.LoadDeviceByName, the comment says the device only becomes active on a later frame. WaitForEndOfFrame resumes at the end of the current frame, which is too soon. Yielding null resumes on the next frame, so XRSettings.enabled is set once the load has taken effect. I'm updating the comment to match.